The PDF application's frame can open a document from a given path, but it offers almost nothing else for file handling. Users cannot pick a file through an open dialog. They cannot save, or save under a new name, and they get no warning when saving fails. Closing a document gives no chance to save unsaved edits first. Opened and saved files do not show up in the recent-documents list. Background jobs on the engine also have no shared way to take turns or report progress. The frame should handle these file tasks so the menus, launcher and actions can rely on it.

Right now the frame class wraps `frameProxy` and exposes `DocumentProxy`. It can open a document from a path. After opening it closes the launcher if one exists, goes to page 1 and calls `Update(-1)`. There is no save, no save-as, no close that checks for pending changes, and no recording of recent files. The actions, launcher and dialogs that need those things have nothing on the frame to call. The launcher's recent list also depends on the recent manager being fed whenever a file is opened or saved.

I'll add `ShowOpenFileDialog` and `ShowSaveAsFileDialog` using the Win32 `OpenFileDialog`/`SaveFileDialog`. Both take their filter from the string resource `IDS_PdfFileFilter` and are parented to `FrameWindow.Window`. The open dialog passes through the existing `OpenDocument` and then reports `DocumentProxy.IsOpened()`, so a failed open counts as false. Save-as fills in the current file name and takes a `checkFileExist` flag that turns `OverwritePrompt` on or off. `Save` and `SaveAs` call the proxy. On failure they show `IDS_MSG_FileSaveFail` with the path and return false. On success they call `Update(-1)`. `SaveAs` also adds the new path to the recent list, and so does `OpenDocument`, using `HpdfApp.PathManager.AppName` as the app name and not pinned. Putting this in the frame, rather than repeating it in each actor, keeps the messages and recent-list updates the same everywhere.

`CloseDocument` is the subtle one. If nothing is open it returns false. If `GetDocStatus()` is anything other than `HPDF_STATUS_NORMAL`, it asks Yes/No/Cancel with `IDS_MSG_SaveChanges`. Cancel aborts. Yes saves, and if that save fails or its dialog is cancelled, the close stops too, so no edits are lost. A document whose status is `HPDF_STATUS_NEW` has no real path yet, so it has to go through save-as with the overwrite prompt on instead of a plain `Save`. After that it runs the `HPDFAID_FILE_CLOSE` action, clears `PdfSecureConfigSet`, and updates. That field is a public field and not a property because the security dialog probably takes it by `ref`. Clearing it on close keeps one document's settings from carrying over to the next.

For background work I'll add `ProgressDialogSite` and a `ProxyLocker` `AutoResetEvent` that starts signalled, so only one worker holds the engine at a time. `IsWorkerRunning` sets the event again when it turns false. That way whoever marks the work finished also releases the lock, and the two cannot fall out of step. Workers still need a look to confirm they wait on the locker before starting and clear the flag on every exit path, errors included. Otherwise the engine stays locked. I'll also expose `MarkerProxy` and `ThumbnailView` pass-throughs and a parameterless `Update()`, because callers elsewhere want them.

Other work still depends on this. The string resources `IDS_PdfFileFilter`, `IDS_MSG_FileSaveFail` and `IDS_MSG_SaveChanges` have to exist. `HpdfApp` needs `RecentManager`, `PathManager` and `Framework.WarningMessage` to be reachable. The close action and the launcher's recent list should pick up the entries written here.

Tests can't easily drive modal dialogs, so they should target the pieces around them. One test should check that the recent list gets the opened or saved path under the app's name and not pinned. The recent-file cleanup test alongside expects pinned existing files and other apps' entries to survive. For close, a test should pin down that a normal-status document closes without asking and clears `PdfSecureConfigSet`, and that with nothing open `CloseDocument` returns false. Another should show that setting `IsWorkerRunning` to false lets a waiter on `ProxyLocker` through.